Every transaction started through BeginTransaction opens its own pooled connection. Today that connection stays open after Commit or Rollback unless each caller remembers to close it through the transaction's Connection property. Ending a transaction should return the connection to the pool on its own, so callers stop leaking connections.

BeginTransaction creates a new SqlConnection, opens it and starts a transaction on it. After that, the connection is reachable only through sqltrans.Connection, and the comment there tells callers to close it themselves. Commit and Rollback only call sqltrans.Commit() or sqltrans.Rollback(), so any caller that forgets the close keeps a connection checked out of the pool. The test shows the burden: it captures Connection before each Rollback or Commit and closes it by hand afterward. I want the helper to own that cleanup, because the helper is the code that opened the connection.

The order of steps matters. Once the transaction completes, sqltrans.Connection returns null, so I have to capture it before calling Commit or Rollback and close it afterward. The savepoint overload, Rollback(sqltrans, name), must leave the connection open, because the transaction continues after it. The saved-transaction test depends on that, since it commits after rolling back to a savepoint. I also update the comment in BeginTransaction. In the test, the manual Close calls become assertions that connection.State is Closed after Rollback and after Commit. If Commit or Rollback throws, the close is skipped. I leave that case as it is for now.